The firmware and EEPROM kernel reports failures poorly. When the pager does not answer a write, WriteEEPROM returns whatever error code the kernel last held, for example a 27 from an earlier port failure, not a code for this call. Reads that time out or whose begin reply has a bad CRC are not clearly reported. Asking for a firmware type the kernel declares but does not write should fail plainly. A .mot file without bootloader lines should program only the main program and leave the rest of flash erased. Callers need accurate codes to tell users what went wrong.

Today the failure test in this suite settles for a weak check. After a port failure leaves 27 behind, WriteEEPROM against a pager that never answers gives back that same stale value, and the test only asserts "not zero". A caller can't tell a dead serial port from a silent pager this way. I want each entry point to set and return its own code: 22 when the pager stops answering. ReadEEPROM should also return 22 when the begin of a read is answered but its packets are not. ReadThenReturnEEPROM should give null when the begin's reply fails its CRC. UpdateFirmware with a declared but unwritten type, Dev_Bootloader (5), should return 26 and not try anything.

The .mot case is about the parser's block table. The embedded file carries bootloader records at 0x0FB000 and 0x0FFFF0. With those lines gone, the file ends at 0x0F0000. MotParser should then list only rows whose address, row * 128 + 0x080000, lies below that end, and flash past the file should stay padded with FF. I could have asked the parser to always emit the bootloader region with a fill value. But a main-program-only update should not touch the bootloader area at all, so I keep rows to what the file covers. The kernel still has to write the checksum row at 0x0EFFF8 from the main data, and ParseMot should still report 1 for the file.

To test this I filter the shared .mot into a temp file, dropping every line that starts with "S2140F". I delete the file in a finally block. Then I assert four things: the parse result, that every FirstPackIndex row is under 0x0F0000, that UpdateFirmware returns 0, and the flash dump (checksum row present, 0xFF at 0x0FB000). For the error paths I rely on simulated pager faults named "silent-reads" and "bad-read-crc". The pager simulator may still need these modes. Other suites will use the same faults for VoiceMsg and GeneralProtocol.EnterPagerRead, and a "refuse-writes" fault for the prompt updaters, so their behaviour has to match everywhere.

The edge case to guard is ordering. The Dev_Bootloader rejection happens with a working pager, so 26 must come from the type check and not from a port error. The WriteEEPROM assertion runs after the 27, so it pins that the code is freshly set and not carried over.